The menu builder puts together the level-select carousel and the skin customization lists the same way. Each is a scroll view holding a horizontal row that can be swiped. But the construction is written out twice, once inline for the level cards and once inside the skin list helper. That makes it easy for the two to drift apart, for example if one gets a fix to component order and the other does not. I want one shared way to build these swipable rows, with the resulting hierarchy and behaviour unchanged.

Right now the level-select screen builds its own row inline. It creates a "LevelScroll" object with a ScrollRect and DragValue, then a "LevelCards" child with a HorizontalLayoutGroup, a LevelCardsList and a SwipableLayoutGroup, and points the swipe group at the scroll rect. SkinList does almost the same with `kind + "Scroll"` and `kind + "List"`, adding a CustomizeList in place of the cards list. The only real difference is which list component goes on the row, so I'll pull the shared part out into a generic helper. It takes the list type as a type parameter, returns the list, and hands back the swipe group through an out parameter so each caller can do its own setup: applyScale and skinType for skins, nightmareSwitchScale and the prefab for levels.

Component order matters here. The list component has to be added before SwipableLayoutGroup. That way its Start probably fills the row before the swipe group reads its children, and I'll say so in the helper's doc comment so nobody reorders it later. I could have made the helper take a callback or a factory. A type parameter constrained to Component is simpler, though, because AddComponent<T> already does what I need.

One naming edge: the level row used to be called "LevelCards". Passing "Level" as the kind makes it "LevelList", while the scroll object keeps the name "LevelScroll". I should check whether anything looks that child up by name. The skin lists keep their current names. Callers still wire `cards.swipableLayout` and `list.swipableGroup` themselves. A test should build the menu and check, for both screens, that the row holds the list component ahead of SwipableLayoutGroup and that swipe.scrollRect is the parent's ScrollRect.